The product transfer view model has fallen out of step with the rest of the solution. StringUtils is now used as a namespace holding StringFrom rather than as a static class, the employment status meant here is now called Retired instead of RetiredWithBenefits, and the interest-rate-cap illustration type no longer belongs in the product transfer flow. The file should compile against the current utilities and data model. The benefits field should show for retired applicants, and the retirement payback label should choose between just the borrowing text and the general text.

Today the file imports StringUtils with a static using, so StringFrom.Expr resolves as a nested member. Other view models in the solution now import DorraBex.Utilities.StringUtils as a namespace, or alias StringFrom from it. A static using of a namespace will not compile, so I am switching this file to a plain namespace using. The StringFrom.Expr calls can stay as they are, because they name StringFrom directly. BenefitsVisible checks EmploymentStatus.RetiredWithBenefits, and I am changing it to EmploymentStatus.Retired. That enum member probably replaces the old one in the data model, and I still need to confirm it exists there. The summary comment has to say "retired status" too. The second half of the check, _income.IsRelevant on Benefits, stays as it is.

UpdateRetirementPaybackText first checks whether Metadata.IllustrationType is InterestRateCap and, if so, sets a fixed "please confirm how applicant intends to pay" text. Product transfers probably no longer carry that illustration type, so I am deleting the branch rather than mapping it onto some other type. Keeping a dead special case for a type that no longer applies would only mislead readers. What remains is the same borrowing test, promoted from else-if to if: IsRelevant on RequiresAdditionalBorrowing and an explicit == true. Null or false still falls through to the general text. The comment now says "one of two" label texts and drops the part about the cap winning.

Other code that reads IllustrationType.InterestRateCap or RetiredWithBenefits still needs a look, and so do any views or tests that expected the cap text. A test should pin down three cases. A Retired status with relevant benefits shows benefits, and any other status hides them even when a value is held. Additional borrowing set to true and relevant gives the borrowing text. Null, false, or not relevant gives the general text.